Every detector and reader class checks a reply's echoed command code by reading byte 4 of the received buffer, a bare number copied into dozens of places. The wanted outcome is that these checks refer to the command byte's position by a meaningful name shared with the client. That makes the protocol layout readable and keeps it defined in one place instead of scattered literals.

In this detector, each request method calls GetClient.ReadEth(), returns ReceiveError on -1, and then treats the reply as belonging to this detector only if DataReceived[4] equals 14. Otherwise it returns CommandError. The same literal 4 appears in the sibling detectors, where the code is 15 or 16, and in the bar code reader, image mask, marker detection and general client code. Nothing ties that 4 to the frame layout. I plan to index through the client's EthDataPosition.Command value, cast to int, so the offset is named and lives with the client that parses the frame. A local constant in each class would still duplicate the knowledge, so I'm not using one.

Behaviour must not change. Command has to equal 4, and a test should pin that mapping and check that a reply echoing 14 yields CommandOk while any other value yields CommandError. The DataPointer = 5 payload starts stay literal here. They could probably get a named position later, but I'm leaving them alone.